Map lookups during source-map resolution only find maps that are part of the current workspace. Maps outside the workspace, named either as an explicit preference or through an upstream mocap reference, are silently skipped, so the resulting list comes back empty or incomplete. Lookups should also reach those maps.

Right now this routine calls FindWorkspaceMap in three places. The first is when an explicit preference is given, and a null result there means an empty list. The second is when seeding the breadth-first queue from sourceMapId. The third is when following each upstream name, which is taken from TrySplitStatToken when that succeeds and from the raw token otherwise. If FindWorkspaceMap covers only workspace-loaded maps, then any map that lives elsewhere but is still resolvable ends the walk early. The upstream chain gets cut off without any warning. I want one lookup that checks the workspace first and then falls back to the other known sources. I'll call it ResolveMap and use it at all three sites so they behave the same.

I'm not widening FindWorkspaceMap itself, because other callers probably depend on it staying workspace-only. ResolveMap is the thing that needs to be written. It should match names case-insensitively, like the existing searched set does, and return null when nothing matches. Null results are already handled here, so nothing else in this routine needs to change. Tests should cover three cases: an explicit preference that points at a non-workspace map, a chain whose middle hop is outside the workspace, and an unknown name, which should still produce an empty result.